The configuration screen creates a UnityWebRequest for each server call: changing the password, saving user settings, loading user data and setting the language. It reads the response text and then just drops the request. The native resources behind these requests are never released, so they pile up while the app runs. Unity may also warn about leaked requests. Every request in this screen should be released as soon as its response is read, and the screen should behave exactly as it does now. The other screens that make web requests need the same cleanup.

In Configuracion, each coroutine follows one pattern. It builds a UnityWebRequest with Get or Post, yields on SendWebRequest, copies downloadHandler.text into a local string, and keeps working with that string. That covers wCambiarContrasena and wGuardarConfiguracion on the password branch, wGuardarConfiguracion again on the settings-only branch, wloadComentarios, and wloadEnviados. None of them is disposed. A UnityWebRequest holds native memory and handlers until Dispose is called, so repeated saves or screen visits leak them.

The fix is to call Dispose on each request right after its text has been copied into a local string. After that point nothing touches the request again: the later checks for "-1", the decoding, and getDataToGame all work on temp, temp1 or temp2. Wrapping each request in a using block would also work, but it would push the yield and the following logic into nested scopes in every coroutine. An explicit Dispose after the read keeps the existing structure and keeps the change small. I have to make sure the text is read before Dispose, because the download handler is not usable afterwards. In the password branch, both requests are disposed before their results are compared, which is fine because only the strings are compared.

One edge case remains. If something throws between the send and the Dispose, the request still leaks, but that risk is the same as it is today. The same pattern has to be applied in Principal, Informacion, MenuLanguageSelect and Bienvenida. A check should confirm that saving settings, changing the password and loading data still produce the same UI results, including the ErrorGuardar path when a response contains "-1".